In the Kardex report, the wage figure for each of the five coin types (Emami, Azadi, half, quarter and gram coins) is built from the end-date MESGHAL17 gold price. Today that same price is looked up again for every coin, so the report makes five identical price queries where one would do. The same long gold-worth conversion is also repeated five times, which makes the lines hard to read and easy to let drift apart. The coin wages should come out exactly as they do now, with the MESGHAL17 price read only once.

Right now each of ojrat150, ojrat151, ojrat152, ojrat153 and ojrat157 is one long expression. Each takes the coin's own end-date price from a fresh _a_C_Ghimat_db (getLastGhimatEMAM, AZADI, NIM, ROB, GERAMI for this._a_P_Date2). From that it subtracts the MESGHAL17 price for the same date, times FrParameters._ayarMabna, divided by 705, divided by 4.6083, times 900, divided by FrParameters._ayarMabna again, times the coin's gold weight: 8.133, 8.133, 4.066, 2.033 and 1.01. The result goes through AriaFormat._a_G_RoundMablagh with FrParameters._isNotRounding. The comment above says this matches the stock card in FrKardexKol.

The problem is that getLastGhimatMESGHAL17(this._a_P_Date2) is called five times with the same argument. Each call is probably a database read, so the report pays for four redundant lookups. The shared conversion factor is also copied five times. Any later fix to it has to be made in five places, and a mismatch would be hard to spot inside lines this long.

I'll compute the per-gram gold worth once into a local, goldPerGram. It holds the MESGHAL17 price times _ayarMabna / 705 / 4.6083 * 900 / _ayarMabna, and each wage then subtracts goldPerGram times its coin weight. I keep the operations in the same left-to-right order, with the weight multiplied last, just as before. Since double arithmetic runs left to right, the grouping is unchanged and the results stay bit-for-bit the same, so rounding through _a_G_RoundMablagh cannot shift. I deliberately do not simplify away the _ayarMabna multiply and divide, even though they look like they cancel. Dropping them could change the floating-point result slightly, and that is a separate question from removing duplicate reads.

I also leave each coin's own price call alone. Those are five different lookups, so nothing is repeated there. The repeated `new _a_C_Ghimat_db()` could be shared as one instance, but the goal here is the duplicate query, and keeping the construction per call avoids assuming anything about the class's state. The comment gets a short note that the MESGHAL17 price is read once for all five.

As for edge cases, the date is the same for all five reads, so reading once cannot return a different value than before. That holds unless the price table could change between the calls in the middle of building the report, and if anything one read is more consistent than five. If the MESGHAL17 lookup has no row for the date, the value it returns is now used for all five coins at once. That is the same value each call would have got, so behaviour doesn't change. No other code changes; these locals are used later in the method as before, probably feeding sumOjratSeke.

A test should fix a set of prices for a date, including MESGHAL17 and the five coin prices. It should then check that the five wages equal the coin price minus the gold worth at the right weights, rounded, for both settings of _isNotRounding. It should also check that the MESGHAL17 price is fetched only once per report build, if the price source can be counted or stubbed.